Several names and numbers in the run code mislead readers. In elite reward generation, the list called "weights" actually holds the eligible weapon entries. Elsewhere, storage capacity, the shop donation and coal prices, and the crew skill cap are hard-coded literals. Names should say what they hold, and each number should come from one place so UI text cannot drift from the rules.

In EliteRewardOffer.Generate I keep only entries that are non-null, have positive Weight and a valid Prefab, and whose prefab has not been seen yet, so the first entry per prefab wins. I collect them in a list named weights and sum their weights into total. I then draw NextDouble times total, subtract each candidate's Weight until the draw goes below zero, and fall back to the last entry in case rounding leaves the draw at or just above zero. The name weights suggests a list of numbers, but it holds whole EliteRewardWeapon entries that passed the filter, so I rename it to eligible. I prefer that to a comment, because the name is read at every use. The filter, the draw, the rounding fallback and the consumption of the seeded Random all stay the same, so a given seed should pick the same prefab as before.

The same cleanup runs through other files. Views print storage text against literal 4s, and the shop view uses 400, 40 and 25 as literals. The hiring market clamps skill to 4. I replace these with shared values and fix a few confusing names, such as the hud parameter that is really the document root, next versus nextLevel, and raceIds. A test should pin that fixed seeds still give the same selection, that zero-weight and duplicate-prefab entries are never picked, and that an empty eligible set leaves the selection null.